Several small helper methods in the LordeVex utility class put a result into a local variable and then immediately return that variable. This happens in the path and filename helpers, the bitmap loader, the combo-list saver, the Japanese-calendar and date-string formatters, the number filter, and the decimal-to-string formatter. The extra temporaries add noise and make these one-purpose helpers longer than they need to be. Tidy them so each returns its result directly. Every method must keep exactly the same inputs, outputs and exception behaviour, so that no caller sees any difference.

Right now a group of small helpers all follow the same pattern: compute a value, store it in a local, return the local. GetFilePath joins FolderPath, sc and Filename into FilePath. GetFileName copies FullPath into a local called Path before splitting on sc. ReadFromBitmap builds a Bitmap into bmp. SaveComboList stores the bool from SaveCsvFromDt in ret. The Japanese-calendar formatter stores dtime.ToString("ggyy年M月d日", ci) in str. The today-date builder joins strYY, strMM and strDD with "/" into strDate. NumberFilter formats with "{0:N0}" into str. DecToStr declares strOut up front and assigns it later. None of these locals is read more than once or changes anything, so they are only clutter.

I want each of these to return the expression directly. I considered going further, for example merging DecToStr's strFormat into a single expression, or reworking how GetFileName strips the last four characters. I'm leaving both alone so that this stays purely mechanical. The local named Path in GetFileName is worth dropping in particular, because it shadows the common System.IO.Path name and could confuse a reader. Its removal means Split runs on FullPath directly, and that produces the same result.

Edge cases to check: evaluation order and exceptions must not change. In NumberFilter the format call stays inside the try, so a failing Double.Parse still goes to the same catch. ReadFromBitmap still throws on a bad path exactly as before. GetFileName keeps its Remove(FileName.Length - 4, 4), so its behaviour on names shorter than four characters is unchanged. I'm not fixing that here. The inline expressions are the same ones that were assigned before, so culture handling (the ja-JP CultureInfo with JapaneseCalendar) and format strings are untouched.

Nothing else in the project should need changes, since every signature stays the same. A test should pin the outputs: GetFilePath joins with sc, GetFileName strips the directory and the last four characters, DecToStr produces N-format output for a given DecLen, NumberFilter gives N0 output for valid input and still returns through its catch for invalid input, and the date strings keep their formats.